The method that checks whether a member already holds a ticket, SeachAll, names its second filter argument vipname. Its value is actually matched against vipuser_id. Callers reading the signature could pass a member's name instead of their user id. The lookup would then silently find nothing. The parameter name should say what the value is.

SeachAll takes a db, an id and a string called vipname. It queries vip_ticketsub filtered by ticket_id=@code and vipuser_id=@vipuser_id, ordered by cr_date descending. The vipname argument is bound to @vipuser_id, so the value is compared with the member's user id column, not a name. The parameter name misleads. A caller who trusts it and passes a display name gets an empty table, and the code would wrongly conclude the member does not yet hold the ticket.

I'm renaming the parameter to vipuser_id and binding it by that name in the anonymous object. This keeps the method's position and type, so positional callers compile unchanged. Any caller using a named argument vipname: would break and needs a look. Callers should be checked that they really pass a user id. A test should confirm that a known ticket_id and vipuser_id pair returns its rows, and that an unrelated value returns none.